Three things go wrong in this Lengua level. Once every text has been used, the moves are fetched again but never turned into playable texts, and the old move index is reused, so the next text can be stale or out of range. In word rounds the words are laid out for the question that was just answered, and only afterwards does the game move to the next one, so the words don't match what is asked. When a box round times out, only two boxes are removed and the rest stay on screen. Each of these should behave correctly.

LoadQuestions checks whether actualJugadaRespuestas is empty. If it is, it fetches fresh moves into actualJugadaRespuestasNew through JugadasLevelsGeneral and does nothing else. If it isn't, it picks a random move. So after a refill, move keeps its previous value and actualJugadaRespuestas is never rebuilt, because ConvertPlay runs only from Start. The text drawn next either comes from an empty list or uses an index that belonged to the old list. I'll call ConvertPlay right after the refetch and draw move unconditionally afterwards. That way the index always comes from the list that is actually indexed. Random.Range with ints excludes the upper bound, so the index stays valid as long as the conversion yields at least one entry. Whether it always does depends on what LevelMoves returns, and I should check that.

CreatingWords repeats the layout from SetText and ends by calling ChangeExercise, which drops the current question and moves on. The words are therefore built from jugadasDelTexto[randQ] while randQ still points at the question that was just finished. The next question then shows up with the wrong words. Reordering inside the coroutine is the simplest fix. First remove randQ from jugadasDelTexto and call SetQuestion if anything is left, so the new question is chosen. Then build the words. At the end, the only thing ChangeExercise still needs to handle is the case where no questions remain, so I'll start WaitForStartContinueExercise with zero delay in that case.

I'm not simply moving the ChangeExercise call to the top, because it probably does more than drop and reselect. It may trigger layout or start other coroutines, and I should confirm that before assuming my inline version matches it. Since the word round never went through ChangeExercise with the new question in place, the surrounding calls should still work. Still, I want to check that SetQuestion doesn't also lay out words itself, which would leave duplicates.

On timeout in a box round, NextExerciseBonus5Level takes geInstantiatedAnswerBox, the last box spawned, and its otherBox. The spawning loop links every later box to box1, and box1 ends up pointing only at the last one. With more than two answers, the middle boxes are never destroyed. Following the otherBox chain can't reach them, so I'll keep a list of every box created for the question. The list is cleared at the start of the spawning coroutine, each box is added as it is instantiated, and on timeout every box in it is destroyed. I'll skip null entries, since a player may already have matched and removed some boxes, and Unity reports destroyed objects as null. geInstantiatedAnswerBox stays as it is, because other code may still read it.

Edge cases: a question with a single answer creates one box, and the list handles that without depending on the link. If a box's Destroy removes its partner through otherBox, a later iteration may find that partner already gone. The null check does not cover that within the same frame, because Unity destroys objects only after the current Update loop. If Destroy only marks a box for removal, I need to check that calling it twice is harmless. In the word path, removing the last question has to skip SetQuestion, which would otherwise index an empty list.

Tests should cover four cases. Exhausting all texts and loading again must give a move index inside the freshly converted actualJugadaRespuestas. A word round must lay out words belonging to the question now shown, not the one just answered. Finishing the last question in a text must start WaitForStartContinueExercise. A timeout on a question with three or more answers must leave no answer boxes in the scene.